The robotics layer keeps its list of effect types as plain numbers. Every place that reads the current layer's effect type has to convert it back into the robotic movement enumeration before it can switch on it. This repeats the same cast across several handlers, hides mistakes where a number that matches no movement type gets stored, and makes the code harder to follow. The type list should hold movement types directly, so reading a layer's effect is type-checked. Behaviour for existing layers, including counting and selecting entries, must not change.

Today, each handler in this file that works on a robotics layer reads `VariablesGlobal.LayerRbtica[...].TypeEfect` and casts the element to `LAYERDATOS.Numerador.FuncionMoverRobotica` before switching on it. There are five such sites. The first is the counting loop over `TypeEfect[i]`, which must count before the match test so the selected entry is included in its own type's count. The other four read `TypeEfect[No_LayerEfect]` inside a `TypeEfect.Count > 0` guard. Every case label is already written against the enumeration, so the cast exists only because the stored element is not the enum. That is the root of the problem: the list's element type says nothing about what it holds.

I plan to make `TypeEfect` hold `FuncionMoverRobotica` values. Then each switch can use the element as it is, and the cast disappears at all five sites. The code already suggests another route, which is to keep the number and add a helper that converts it. That would only move the cast into one place and still let a bad number into the list. Typing the list itself pushes the check to wherever entries are added. The same idea applies to nearby casts in other handlers. The sine fields `Step_Grados_Seno`, `Fase` and `DesFase` should take `Slider.Value` without `(int)`, and `AgregarPixel` should take `CombiRGB` without a cast. Those changes probably need the matching field and parameter types changed too.

Once the list is typed, every place that appends to `TypeEfect` or assigns into it has to supply the enum, and the compiler will point to them. I still need to check how layers are saved and loaded. If a stored layer file keeps these types as integers, loading has to convert them into the enum so older layers still open with the same types. I also need to look at how each switch handles a value outside the named cases, and make sure that stays the same.

A test should build a layer with a mix of movement types and check that the counting loop gives the same index as before, with the selected entry counted. It should also check that each handler takes the branch for the type at `No_LayerEfect`, that a layer whose `TypeEfect` is empty is still skipped, and that a saved layer reloads with the same types.